Choosing Address Miner from the More menu has no test. The path goes from picking a list, through the miner's own windows, to the miner handing its work file to the program's automation, and none of it is checked. A regression anywhere on that path would go unnoticed. I want a test that picks a small CSV list with one good address and one short line. It should confirm three things: the good row lands in the work file with its address and a cleaned-up postal code, the short line goes to a reject file next to the list, and the program's automation takes up the job.

The More menu tests drive each job with Click on the menu item. A Script function answers the modal windows that open, and the file dialog takes its answers from Paths. Address Miner, behind mnuADM, has no such test. It is also harder than the others, because the miner starts only where a postal data set is found. The data folder comes from the registry through GetDataCurrentPath and SaveDataCurrentPath. So I point it at Root and put an empty smpostal.mdb there, which is probably enough for the miner's check that the file exists. Then I restore the old path in a Finally, so a failure does not leave a developer's registry pointing at a temp folder. I also set iAddSettings.logfile under Root so I can read what the automation wrote.

The window handling needs care. The miner's frmMain stays open while its run opens frmFixCSV and FormSelectTextFormat2. A script that clicks whatever it sees would press cmdRun again, or answer a window that is not yet active. So I answer each form at most once, keeping a HashSet of answered forms, and only when it is the last visible open form. For the other known forms the script returns True without doing anything, and for unknown forms it returns False. FormSelectTextFormat2 is answered through its AcceptButton, not a btnOK. The click goes through BeginInvoke and PerformClick, so it runs after the modal loop is up rather than inside the script call.

On the program side, the miner's config file carries INPUT_FILE, and the program reads that file through the config module. The miner probably writes keys the reader does not handle today: STATE_COLUMN, ZIP_COLUMN, CITY_STATE_COLUMN, CITY_STATE_ZIP_COLUMN and the US_* fields. These need mapping onto the province, postal code and combined columns the import reads. CORRECT should set US correction as well as CA correction. Which keys the miner writes still needs a look, but mapping them costs little.

The test reads INPUT_FILE from main.AddressMiner.configFile to find the work file. The log should contain "CA automation job with no CA subscription". That shows the job reached the program's automation, which stops at that point because there is no subscription in the test environment. I assert nothing past it. The addlist table in the work file should hold exactly one row, with ADM_ADDRESS1 "123 Main St" and ADM_POSTALCODE "M5V2T6". The name.rej.csv file should contain "Short line". The list name gets a GUID so runs never collide.